On the retirement plan form, the small "%" label beside the inflation rate editor is declared as utxtInflationRatePercent. The "utxt" prefix suggests a text box, yet the control is an UltraLabel, and its neighbour ulblReturnPercent follows the "ulbl" convention. This misleads anyone reading the validation code that points the error provider at it, because it looks as if errors are attached to an input. I want the control named to match what it is, consistent with the other labels on the form. The form must look and behave exactly as it does now.

The retirement plan form declares an Infragistics UltraLabel field called utxtInflationRatePercent. InitializeComponent creates it and gives it a transparent appearance, a bold Trebuchet MS font, location (208, 101), tab index 9 and the text "%". It is then added to ugrpbxRetirementPlan right after unumInflationRate. The field is used as the anchor for errorProvider in three places: an else branch that clears the error, the "InflationRate" case in the loop over validation errors, and unumInflationRate_Leave. That handler sets "Inflation Rate should not be greater than 12%" when the value is above 12 and otherwise clears the error and calls CalculateFutureValue.

The problem is only the name. Several other labels nearby use the ulbl prefix, including ulblReturnPercent, ulblPerAnnum and ulblYear, while utxt is used for text boxes such as utxtCustName. So a reader of SetError(utxtInflationRatePercent, ...) would reasonably think the error icon sits on a text input, when it actually sits beside the "%" label next to the numeric editor. The same kind of cleanup is happening elsewhere in the project. On another form, ulblName, which shows "Result", becomes ulblResult, and in the fund mover the selectedRowCount… variables are renamed to selectedRowIndex…, because they hold an index and not a count.

I will rename the field to ulblInflationRatePercent. I considered a few alternatives. Adding a comment leaves the misleading identifier in place. Pointing the error provider at unumInflationRate instead would move the error icon and change behaviour, which this task should not do. The rename must reach the declaration, the constructor call, the designer comment header, every property assignment, the Name string and the Controls.Add call. The Name string goes to "ulblInflationRatePercent" as well, so the designer's notion of the component stays aligned with the field. All four SetError calls need the new name too. The compiler will catch any reference I miss, since the old field will no longer exist.

Changing the Name string is the one edge case with a possible effect beyond this file. If anything looks controls up by name, such as resource files, localisation, saved layouts or reflection, it would stop matching. I still need to search the project for the literal "utxtInflationRatePercent" to confirm nothing else depends on it. There may also be a .resx file with entries keyed on the old name. For a plain label with no localized resources that is probably not the case, but I will check before relying on it.

Nothing else about the control changes. The appearance, font, location, size, tab index, text and UseFlatMode values stay exactly as they are. It remains in the same position in the group box's control collection, so z-order and layout do not move. The validation logic, including the 12% threshold, the message text and the focus call on unumInflationRate, is untouched apart from the identifier passed to SetError.

There is little to unit test in a designer rename, but a quick manual or UI check should confirm the behaviour is the same. Entering a value above 12 and leaving the field should still show the error icon next to the "%" label with the same message. Entering a valid value should clear the icon and recompute the future value. A save with an invalid inflation rate should still flag that spot and focus the editor. The project should also build cleanly with no stale references left.